Opening a package whose parts refer back to each other, such as a presentation where a slide master and its layouts point at one another, makes the viewer hang or crash while it builds the tree, because it follows the relationships around the loop forever. Real PowerPoint files are built this way, so they cannot be browsed today. The tree should still show every relationship, including the one that closes the loop. A part that already appears further up the same branch should not be expanded again beneath itself.

PopulateChildPartNode walks each part's relationships. For every internal one it builds a TreeNode carrying a NodeInfo for the target part and calls itself on that target right away, before the node is even added to partNode. Nothing records which parts are already on the path. When A points to B and B points back to A, the recursion never ends, and the call stack probably overflows. Slide masters and their layouts do exactly this.

The guard I want is a check of the current branch only, not a package-wide visited set. A global set would hide a part that is legitimately reached through two different branches. I will add NewNode to partNode first, so the tree is connected. Then I walk from partNode up through Parent and compare each ancestor's NodeInfo.NodePath with the new part's path. I recurse only if no ancestor matches. The node that closes the loop still appears, so the relationship stays visible, but it gets no children. The walk assumes every ancestor's Tag is a NodeInfo. The root node's Tag needs a look to confirm that holds. External relationships never recurse, so they are unaffected.

For the test, I will give image1.png a relationship back to ../document.xml. That yields document → image → document. The test should assert that the image node has exactly one child, the back-reference, and that this child has no children of its own. Making the fixture cyclic also proves the constructor and tree build now finish.